Storage keys, navigation parameter names and message names are typed as string literals all over the app. The same key is read in one place and written in another, and the iOS platform check compares against a hand-typed "iOS". One mistyped string fails silently: a token isn't found, or a preference falls back to its default. I want each name defined in one place and referenced from there, with no change in behaviour.

In this startup view model, the code reads the token with SecureStorage.GetAsync("oauth_token") and the expiry with Preferences.Get("oauth_token_expiry", DateTime.UtcNow). It skips login only when the token is non-blank and the expiry is strictly later than now. Otherwise it branches on Device.RuntimePlatform == "iOS", choosing /LoginPage on iOS and the campaign page elsewhere. The catch block makes the same iOS choice. These keys have to match whatever the sign-in code writes, and nothing ties the two together. I'll move each key onto a shared Constants class and use Device.iOS for the platform comparison, which Xamarin.Forms already provides.

The constant values must be the exact old strings. If they differ, a user who already has a token stored under "oauth_token" gets sent back to login after the update. The same goes for older names like "HideARDialogprompt" in the AR page, so I'll keep its current spelling in the value even if the identifier is cleaned up. The other users of these keys need the same swap: the menu view model, the header view, the PDF service, the devices page, the search pages, and the scan page's "scan_result" message, whose subscribers still need a look. While in the devices page I'll bound the colour index by _colors.Count instead of `i <= 5`. A test should check that each constant equals its old literal.